Across the shop, product and house scripts, strings get built with a leading empty literal (`"" + ...`) before names and PlayerPrefs keys. This is noise that makes the code harder to read. Tidy these expressions so they say what they mean, without changing which keys are read or written.

In the shop setup, `text_name_obj_enter.text` is assigned `"" + house_scr.name` and `sc_product.text_name.text` gets `"" + house_scr.product[i].name_product`. The PlayerPrefs lookup also starts its key with `""`. The same pattern appears in product's `SetInt` and in house's two `GetInt` loops. `house_scr.name` is probably the Unity object name, and `name_product` is probably a string field, so dropping the prefix leaves the text as it is. One edge case: if `name_product` were null, the old concatenation gave an empty string while plain assignment passes null to the text component. That still needs a look.

For the keys, `name + "_" + i` stays string concatenation because `"_"` is a string, so the key text is identical. That matters most: saved purchase state has to keep matching between shop, product and house. I'll change all three files together, consistently. A test should check that a product marked bought via product's `SetInt` is still hidden in the shop and shown active in the house.